In the MFB0015 tests, two dialog scripts each repeat the same steps. They set the issue-date range on the issue dialog to December 2026, press the retrieve button, and fetch the header grid. The copy makes the tests longer and harder to read. If the search period or the control names change, every copy has to be edited by hand. I want that search done in one shared place inside the test class, so each test says only what it checks. Test behaviour and assertions must stay exactly the same.

Right now two `PageDialog.Script` lambdas each open with the same five statements. They get the `oCond_ISU_DT` date field as an `L_Date_Date`, put "2026/12/01" and "2026/12/31" into its `AControl` and `BControl`, call `Click(dlg, "_btnRetireve")`, and then pull `_flexH` out as a `FlexGrid`. Only after that do the lambdas differ. One also takes `_flexD` and checks the row count, and the other checks `ISU_NB_ORG` on row 1. The shared part is a fixed search over the month the seed data uses, so it is a natural fit for a small static helper in the test class, next to the existing `Pick` and `Click` helpers.

I'll have the helper take the dialog as `object`, to match how `PageHost.Field` and `Click` are already called, and return the header grid. The date range stays hard-coded, because both callers use the same month and there is no other caller that needs it as a parameter. The detail grid stays with the caller that uses it, so the helper doesn't pick a grid some tests never touch. The `_btnRetireve` spelling is unclear, but it has to stay as it is, since it names the real control field.

Nothing outside this file needs to change. The order of operations is kept: the dates are set before the click, and the grid is fetched after it. So the existing assertions, the two-row count and the "IS2026120000" value, should pass unchanged, and they serve as the check that the refactor changes no behaviour.